The editing and validation handlers for the plan grid in this form are named dataGridViewErrorRecord_EditingControlShowing and dataGridViewErrorRecord_CellValidating, as if they belonged to an error-record grid. The grid is dataGridView1. The names should match the control they serve so readers and the designer aren't misled.

The form has one grid, dataGridView1. Its EditingControlShowing handler and its CellValidating handler both carry the dataGridViewErrorRecord prefix, while its CellValueChanged handler is already called dataGridView1_CellValueChanged. The prefix is unclear and does not name any control here. The designer wires dataGridView1.EditingControlShowing to the misnamed method. Anyone reading the code would go looking for an error-record grid that does not exist. I rename both methods to the dataGridView1_ prefix so they match the existing convention. I keep their bodies and signatures exactly as they are.

Renaming alone breaks the build unless every reference moves too. The designer's EditingControlShowing subscription has to point to dataGridView1_EditingControlShowing. For CellValidating, I still need to check where, or whether, the handler is subscribed, and update that reference. There is no behaviour to test beyond this. The form should compile, and editing a cell should still reach the same handlers. Quantity validation in particular should keep firing on dataGridView1 as before.